The supplier's company-description getter stores its result in a local named `convert`. The name suggests a type conversion and reads like the framework's `Convert` class, which makes the getter harder to follow. The local should have a clear name that matches the project's Portuguese naming, with no change in behaviour.

The getter starts a local `convert` at null. When `IDEMPRESA` is greater than zero, it looks up the `PREFEITURA` through `Business.PrefeituraBo.getPrefeitura` and copies its `DESCRICAO` into that local, then returns it. Nothing is converted here, so the name is misleading. It also looks a lot like `System.Convert`, which a reader can easily take for a call into that class. The rest of the entity uses Portuguese names such as `PREFEITURA` and `DESCRICAO`, so I'll call the local `retorno`, since all it does is hold the return value.

This is only a rename. The guard, the lookup and the return path stay as they are, so the property behaves the same. The related files probably get similar renames, and I should check each one for leftover references. A test should confirm that the property returns null when `IDEMPRESA` is null. It should also confirm that it returns the matching `DESCRICAO` when an id is set, so the behaviour stays the same.